Every admin page calls the shared master page's JavaScriptAlert (and sometimes BaseURL) by first casting MasterPage to BaseMaster inline. The same cast is repeated dozens of times, written two ways (BaseMaster and MasterPages.BaseMaster), and it clutters every error, success and delete branch. A page on the wrong master would only fail at run time with an invalid cast. Pages should be able to call the alert and BaseURL straight through MasterPage, with no cast at the call site. What users see must stay the same: the same messages, alert types and redirects.

In this page, six calls in four places cast MasterPage to BaseMaster before calling JavaScriptAlert. One is the validation-failure branch, which shows GetErrorMessages. Another is the catch block, which shows Ex.Message. A third is the save result, which shows GetOperationMessages as Success when valid and GetErrorMessages otherwise. The last is the delete branch, which reloads the transport provider list with Interface_LoadPos_TransportProviderList before it shows the alert. The sibling pages have the same pattern, and some also cast to reach BaseURL when they build edit-form redirect URLs. The cause is that MasterPage is typed as the framework's general master class, so each caller has to downcast it.

I'll make the shared page base expose MasterPage already typed as BaseMaster. Then every page can call MasterPage.JavaScriptAlert and MasterPage.BaseURL directly, and the conversion lives in one place. Each page could get its own typed helper, or it could cast with "as" and a null check. Either way the repetition stays spread across pages and the spelling still varies. A single typed property lets the compiler check every call. The exact shape of that property in the base page still needs a look. If it does its conversion in one spot, a page on the wrong master still fails there, but only at that one point. At each call site the change is mechanical: the message arguments, the JavaScriptAlertType values and the reload-then-alert order in the delete branch all stay as they are.

Every page that still casts has to be updated. That includes the other POSSys list and form pages, and I need to search the project for any I have not touched yet. After that the project should build with no remaining inline casts. A check should confirm that each page shows the same alert text and type as before on validation failure, exceptions, save and delete. Edit redirects should still go to BaseURL plus the same form path with RowEditId, and the grid should still reload before the delete alert.